When the web shipping documents list is filtered by its dynamic filter, that filter never reaches the database query. The page sends the signed-in user's supplier as the owner condition, along with any grid conditions. A supplier's user therefore sees every supplier's shipping documents, when they should see only their own. Delivery documents have the same gap. The dynamic filter sent with a shipping document list request should restrict the results exactly as sent, including owner conditions, whatever fetch flags are set.

GetCriteria builds its query from DetachedCriteria.For<ShippingDocument>(). It adds one alias per association, and each alias is joined only when its fetch flag is set (the recipient also when FilterLike is given), otherwise JoinType.None. It then adds restrictions for the typed filter fields such as the advised users. filter.DynamicFilter is never consulted, so an "Owner.Id" IsIn condition from the web page has no effect. To use the repository's ApplyDynamicFilter, I need a QueryOver, so I start from QueryOver.Of<ShippingDocument>() and build the same criteria chain on its DetachedCriteria. That keeps every existing alias and restriction unchanged, and the dynamic filter is applied to the same underlying criteria just before returning. Rewriting every restriction into QueryOver form would be a much larger change for no gain.

The catch is aliases. The dynamic filter probably joins Owner under the alias "owner" to resolve "Owner.Id". That would collide with the existing "owner" alias, which may also be an unjoined JoinType.None alias. So I rename ours to "documentOwner" and leave a comment saying why. Before doing that I still need to check that nothing else in this repository, such as projections or ordering, refers to "owner.". The delivery document repository gets the same treatment.

The filter also has to survive the trip. The client must serialize child nodes of an "and" node, and the API must bind them back. A test should create documents for two suppliers and list as a user of the first. It should send an "and" node with an Owner.Id IsIn on that user's supplier, and expect only that supplier's document back.